When migrating settings from the old folder to the new one, a copy that fails partway leaves a half-filled new folder. After that, migration never runs again, and files are silently missing. A failed copy should leave things so that a later attempt retries the migration cleanly.

Right now migration is gated on the new folder not existing while the old one does. The code creates the folder first and then copies each top-level file from `oldFolder` with `File.Copy`. If a copy throws an `IOException` partway, the outer catch swallows it as best effort. The folder stays behind with only some files in it, and every later call sees it exists and skips migration for good. I can't simply drop the existence check, because then migration would rerun on every call. Copying to a temp folder and renaming would also work, but it adds more moving parts. The simplest approach keeps the folder-exists gate as the "migration done" marker and makes sure a failure doesn't leave the marker behind. So I wrap the copy loop and, on any exception, recursively delete `folder` and rethrow. The outer `IOException` catch still swallows I/O errors, and anything else propagates as before.

There are some edge cases. The delete itself could throw, which would replace the original exception. An `IOException` from it is swallowed by the outer catch, but the folder may remain. The old folder is never touched. I also need to update the comment that says a partial copy isn't resumed. A test should make one copy fail, for example with a locked file, and check two things: the new folder doesn't exist afterwards, and a later call copies all files.